Two things go wrong with the serial send thread. Calling SendThreadStart while a send thread is still alive does nothing, so a restart after reconnecting or changing the port never gets a fresh thread. Also, when a device's answer changes its address in the project table, the UI is not told, so address displays go stale. Starting the send thread should always give one fresh thread, with no two running at once. An answer that changes a device's address should raise the existing address-change notification. The same should hold for the TCP, UDP and HID transports.

Today SendThreadStart returns early whenever SendThd is alive and _running is set, so a caller who wants a restart keeps the old thread. My plan is to always call SendThreadClose first and then start a new thread. That opens a race: SendThreadClose probably clears _running, but I set it back to true at once. An old thread that has not yet reached its loop check would then carry on next to the new one. So the loop must also require SendThd == Thread.CurrentThread. Any thread that is no longer the registered one quits on its next pass, whatever _running says. The TCP, UDP and HID transports share the same start and loop shape, so each gets the same two edits.

For the address notification, I take the row's addr1/addr from CSysMess.ProjectDt before writing the frame, and read it again after Answered. If the exchange succeeded, the value differs and ModAddr has a subscriber, I raise ModAddr(key). A small internal helper, RowAddr, does the lookup. It returns "" when there is no table, no addr column or no row for the guid, and it escapes quotes in the key for the Select filter. I put it on DataSend so the HID sender can call the same helper.

I am also narrowing the exception handling. Right now any InvalidOperationException closes the port and clears _portWasOpen, even when the port is still open and the error came from somewhere else. I want to close only on IOException, UnauthorizedAccessException, or when PortHelper.ComPort.IsOpen is actually false. Tests should check three things. Restarting leaves exactly one thread sending. An answer that rewrites addr raises ModAddr exactly once. An unchanged answer raises nothing.